Several lookups in the local SQLite data layer return wrong data or fail outright. The per-site summary does not give each site its own counts of pending and delivered prescriptions. A dispense comes back with the wrong detail lines. A medicine's category is always "ARV". The patient search by CodeST and site code ignores the site. Several queries and the package insert/update still expect SQL Server objects. Synchronisation fails when a patient's last visit is null. All of these should work against the local database, because the offline client depends on them.

This data-access class runs against a local SQLite database, but several methods still assume SQL Server. SearchPatientOrdonnance calls the stored procedure dbo.PS_SelectPatientForOrdonnance. The PatientEMR and REF_Type_Visite queries name tables as [dbo].[...]. InsertPaquetMedicament and UpdatePaquetMedicament open a SqlConnection and call dbo.PS_PaquetMedicament_ADD and dbo.PS_PaquetMedicament_Update. None of that can work on SQLite. I will replace each one with plain SQL against the bare table names. For the prescription's patient, that means joining Ordonnance, PatientDORVEFEN and PatientEMR on o.ID = @Id_Ordonnance. For the packages, it means an INSERT and an UPDATE that use RETURNING, and both now open a SqliteConnection. RETURNING probably needs a reasonably recent SQLite, so I should check which version the client ships. SearchTypeVisiteById also drops the extra true argument it passes to SelectData, so it uses the default path like its neighbours. InsertPaquetMedicament currently stores the procedure's result in a local p and then returns the untouched paquet. I will assign the result to paquet, so callers receive what was written.

Some of the bugs are logic errors that the comments already admit. In GetSummaryOrdonnanceBySite, both subqueries use count() without GROUP BY, so each yields at most one row. SQLite then pairs the overall total with one arbitrary Site_Id, and the left join hangs the whole count on a single site. Grouping each subquery by pe.Site_Id gives every site its own count. I keep the left join rather than an inner join so that sites with no prescriptions still appear. SearchDispenseById looks up DetailOrdonnance by ID = @Id_Dispense, which matches a line whose own key happens to equal the prescription ID. The filter belongs on Ordonnance_Id. SearchMedicamentById returns the literal 'ARV' as Categorie; it should read Categorie_Id from the table instead.

The search by CodeST and CodeSite already passes CodeSite to Dapper but never uses it, so a code shared by two sites can return the wrong patient. I will join Site on p.Site_Id and filter on s.CodeSite. That join makes ID, Nom and Commune_Id ambiguous, so they need the p. prefix. In these PatientEMR selects, DerniereVisite is stored as a Julian-day real, so I wrap it in date() with an alias so it maps to the DateTime property.

During synchronisation, the DerniereVisite branch only checks ContainsKey. A key that is present with a null value still reaches the string cast and Substring, which throws and aborts the whole transaction. Checking that the cast value is not null covers both a missing key and an explicit null, and the comment says that case is stored as null. I will also cap the Substring length at the string's length, so a value shorter than 10 characters is parsed whole and Substring no longer throws.

Other files need matching changes. The quantity JSON property has to be named QteCommande so it no longer collides with QteLivree. ConcatDateIssuedOrdonnanceWithMedicament must tolerate a missing prescription. The Posologie check should reject null as well as empty. The prescription insert elsewhere should run inside a transaction. I should also check that no remaining caller depends on the old SQL Server paths.

The tests should pin down the following. SearchPatientOrdonnance(501) returns the patient with CodeST "ST-1001". A sync whose last visit is null succeeds and leaves DerniereVisite at DateTime.MinValue. The summary gives site 3 one pending and zero delivered, and site 8 two pending and one delivered. A serialised dispense line keeps distinct QteCommande and QteLivree values.